Each of the two ember altars summons its own champion today, a Flame Sphinx at the first altar and an Archon Artisan at the second. Neither belongs to the night camps that share those levels. The champion should be that region's own night-camp heavy, the Unmasked, so the encounter fits the area's roster.

At the moment, once SpendEmbers succeeds, the altar code picks the level with LevelAt, using base 234 for altar 0 and 240 for the other. It then chooses the kind by altar index, FlameSphinx for altar 0 and ArchonArtisan otherwise. After that, SpawnFoe places the foe 3 units past the altar, on the side away from the player. Those two kinds have nothing to do with the night camps that sit at these same levels, roughly 231–234 and 240–244. Their heavy is the Unmasked. Other files are moving enemy references over to the Elysium roster, so this altar should follow them.

The fix is to spawn EnemyKind.Unmasked at both altars. The per-altar base levels stay as they are, and the kind no longer depends on the altar index. I'll keep the level choice and the spawn offset untouched. I still need to confirm that the Unmasked can be spawned outside a camp through SpendEmbers and SpawnFoe. The null check on the result stays in place. A test should check that both altars produce an Unmasked at levels 234 and 240 as scaled by LevelAt.